With an odd number of values (for example MinValue 0 and MaxValue 4), the TimeScroller builds its list one row off centre. The selected value is not in the centre row, and scrolling lands on the wrong value. The current value should sit in the centre row for any range.

The rotation offset is computed from round((MinValue - MaxValue) / 2.0). That is a negative indent based on count - 1, not on count. For 0–59 the value does end up at index 30, because -29.5 rounds to -30. For 0–4, though, indent is -2 and times is -2, so the list becomes 2,3,4,0,1. Value 0 then sits at index 3, while the centre row the scroll handler reads should be index 2. The reasoning is hard to follow in any case, because the rounding direction depends on how the half rounds to even.

I'll base the indent on the item count, round((MaxValue - MinValue + 1) / 2.0), and keep times = indent - Value + MinValue. The value's index then equals indent, which gives 30 for 0–59 and 2 for 0–4. When Value - MinValue exceeds indent, times goes negative; the existing rotation loop probably still handles both signs, but I should confirm that. The comment needs rewriting to match. A test should pin down that an odd range 0–4 shows "04", "00", "01" with 00 centred, and that scrolling one step moves Value to 1.